After a user changes their master password, the signed-in Account still hands out the old password for the rest of the session, because only the stored account keys are updated. Whatever decrypts the master password afterwards should get the new one.

Today Account takes the master password once in its constructor. It wraps it with the per-session sessionKey into a readonly wrappedMasterPassword, and DecryptMasterPassword unwraps it on demand. The change-password flow saves a new AccountRecord through commonStorage.SaveAccountKeys with fresh salt and encrypted data key. It never touches the in-memory Account, so any later DecryptMasterPassword call in that session returns the stale password.

I'll drop readonly from wrappedMasterPassword and add an internal method that re-wraps a new value with the same sessionKey. The change-password code calls it only after SaveAccountKeys, so the in-memory copy moves only once the server has accepted the change. Building a new Account would also work, but it would mean re-threading the email and master key everywhere. Keeping the method internal limits who can change the password. A test should change the password and check that DecryptMasterPassword then returns the new value. I should also look at whether any caller cached the old one.